Camera shake only works properly the first time it is triggered. After the first shake runs out, calling Activate again gives a shake that stops almost immediately, because the configured duration gets used up. Every activation should shake for the full configured time.

Right now the per-frame update decrements the public `shakeTime` field itself by `Time.deltaTime` and calls `Deactivate()` once it reaches zero or below. That field is the designer-set duration (default 5), so the first shake consumes it. After that `shakeTime` stays at or below zero, and `Activate()` only sets `shaking = true`. Any later shake therefore deactivates on its first update. The cause is that configuration and runtime state share one variable.

I'll add a private countdown, `shakeLeft`, and have `Activate()` reset it to `shakeTime` each time it is called. The update then decrements and checks `shakeLeft` instead, and `shakeTime` is never written at runtime. A side effect is that calling `Activate()` while a shake is already running restarts the full duration, which fits the comment that the parent re-activates the shake when it needs to. The `<= 0` check stays as it is. A test should call `Activate()` twice, one after the other, and confirm that both shakes last about `shakeTime` and that `shakeTime` itself is unchanged afterward.